Several display features of the SOM viewer give wrong results. Screenshots taken from the OpenGL view come out skewed or can overrun their buffer when the control width is not a multiple of four. The averaged neighbour distance, plain and weighted, ignores the neighbours directly above and below a neuron in the first column. Mouse picking sometimes selects the wrong neuron or one that is not visible. Screenshots should be faithful at any size. Distance shading should count every existing neighbour. Clicking should select the nearest neuron the user actually sees.

Two methods capture the view by reading the front buffer with glReadPixels as GL_RGB and GL_UNSIGNED_BYTE into an array of exactly Width * Height * 3 bytes. OpenGL's default pack alignment is 4, so each row is padded to a four-byte boundary. When Width * 3 is not divisible by four, the driver writes more bytes than the array holds and every row after the first starts out of step. That explains the sheared images. I set GL_PACK_ALIGNMENT to 1 right before the read in both places. The buffer size and the bitmap copy can then stay as they are. I could pad the array and stride the copy instead, but that touches more code for no benefit.

The neighbour-distance average has a block that reads neurons[i - 1][j - 1] and neurons[i + 1][j - 1]. Its opening condition isn't in the part I'm looking at, but it is probably a j - 1 > -1 check. Inside it the code also adds the same-column neighbours [i - 1][j] and [i + 1][j], counting two sides per branch. Those two neighbours don't depend on j - 1 at all. So whenever that outer condition fails, which is presumably the first column, they are dropped. The average there then comes only from whatever the later j + 1 branch adds. I move the same-column terms out into their own i - 1 > -1 and i + 1 < net.neurons.Length checks, each counting one side. The diagonal branches now count one side each.

The weighted variant has the identical structure. It also keeps weightAcum alongside prom, so I do the same split there. Each moved term carries its weight[i ± 1][j] into weightAcum so the normalisation stays consistent. For interior neurons the totals don't change: the same terms are added and sides reaches the same count, just split across separate branches. Only the edges change. The corners and the first column need thought, because every bounds check must still guard its own index.

The picking code builds its own projection after gluPickMatrix. It uses Right / Bottom as the aspect and 150 as the far plane. The comment openly admits this differs from reshape. A different aspect stretches the pick region relative to the drawn scene, so the region under the cursor doesn't line up with what is on screen. A far plane beyond the drawn one lets clicks hit geometry that was clipped during rendering. The new comment claims to match reshape with Width / Height and 100.0. I still need to check reshape to confirm it uses exactly those values. Sharing one helper would be cleaner, but matching the values is the smaller step.

In the hit loop the minimum depth lives at selectionBuffer[i * 4 + 1] as an unsigned value, but winner was cast to int. Depths above int's maximum become negative, which breaks the comparison and can keep the wrong hit. I make winner a uint and drop the casts so the comparison is done unsigned. temp1, the name, stays an int.

Tests should cover the following. A capture at an odd width, say one where Width * 3 mod 4 is nonzero, should produce an image matching the rendered frame with no exception. For the distance average, on a small grid a first-column neuron's sides and prom should include both vertical neighbours when they exist. Interior neurons should give unchanged values, and the weighted version should agree with the unweighted one when all weights are equal. Clicking a visible neuron near the screen edge in a non-square window should select that neuron. Overlapping hits should return the nearest one.